The save/publish command handlers in ProjectPlugin no longer build against the current PwdiProjectPresentation and PwdiProject APIs. The folder-updated callback and the PublishFile call use outdated member access and parameter forms. The plugin needs to compile again so that saving and publishing to ProjectWise-mapped folders keeps working.

In this handler, the FolderUpdated callback looks up the saved item through folder.projectFolder.Items. The folder the event now passes exposes Items directly, so the extra projectFolder hop no longer resolves. PublishFile also now declares its filter argument as an out parameter, so passing it by ref is a compile error. I'm fixing both in place rather than adding wrappers. The same out change is needed at the other PublishFile callers, including the DmsExtenstions.PublishFile call in the save-as handler. Presentation messages get reached through a Messages alias for PwdiProjectPresentation.Messages, matching how other handlers are being updated.

Because filter is out, whatever value it held before the call is probably ignored. Any caller that relied on passing a filter in still needs a look. The Canceled/None check on operParams.lastFileOperation stays as it is. A test should confirm that publishing to a PW-mapped folder still returns a path and sets SourceModelDocumentName on the matching item.